Several internal types in the config engine have names with numeric suffixes: the array type `ArrayType3`, the lookup helper `ConfigResolver2`, `MemberAccessExpression2`, `UnaryExpression2` and `TextBuilder2`. The suffixes carry no meaning. They make the code harder to read and search, and they make people wonder whether a "1" or "2" variant exists somewhere. Each of these should get a descriptive, config-prefixed name that says what it is. Behaviour must not change. The whole project has to keep compiling, so every reference needs updating at the same time.

Right now `ConfigType` holds a cached `ArrayType3 arrayType`. `MakeArray` lazily creates that `ArrayType3` under `ThreadLock` and returns it. `AsArray` is a hook that returns null by default, and `AsArray2` throws `ConfigException.NotArrayType` when that result is null. `UnresolvedType` and `DeferredType` override `MakeArray` so that each call builds a fresh `ArrayType3`, and `DeferredType.AsArray` forwards to its target. `ConfigScope` goes through `ConfigResolver2.CreateArguments` to build arguments for external producers. `IsPlainArray` uses `ArrayType3.FromType`. All of this works. The only problem is the names: "3" and "2" tell a reader nothing.

I'm going with a straight rename: `ArrayType3` becomes `ConfigArrayType`, `ConfigResolver2` becomes `ConfigLookup`, `MemberAccessExpression2` becomes `ConfigMemberAccessExpression`, `UnaryExpression2` becomes `ConfigUnaryExpression`, and `TextBuilder2` becomes `CharArrayBuilder`. I thought about two alternatives. One was to leave an alias or a thin subclass under the old names for a while. But these are `internal` types, nothing outside the assembly can bind to them, so a compatibility shim would only keep the noise around. The other was to fold the array type into `ConfigType` itself. That would change structure, and I want this to stay a pure rename. None of the method names change, including `AsArray2`, which is awkward but is a separate discussion.

In this file the changes are the field type, the return types of `AsArray`, `AsArray2` and `MakeArray`, the overrides in `UnresolvedType` and `DeferredType`, the constructor calls in all three `MakeArray` versions, `IsPlainArray`, and the `CreateArguments` call. Outside this file the class declaration and its constructor have to be renamed too, along with `FromType` and its `AsArray` override. Other places to update: the `ConfigArray` field and constructor, the `ArrayExpression` field and constructor, `ElementAccessExpression`, the `LIST` branch in `NameNormalizer`, the `Lookup`, `Find` and `Call` call sites in `IdentifierExpression`, `ObjectExpression`, `VariableScope` and `FunctionCallExpression`, and every place that constructs the member-access, unary or text-builder types. There are probably more references elsewhere. I'll have the compiler find them rather than trust a text search, because the overrides only line up if every signature moves together.

The edge case I care most about is virtual dispatch. If I miss one override, for example `DeferredType.AsArray`, it won't override anything any more: with `override` it is a compile error, and it could silently become a new method if written differently. So I'll make sure every override uses the new return type. The lazy caching in `MakeArray` and the double-assignment under the lock stay exactly as they are. `UnresolvedType` and `DeferredType` keep allocating a new array type on every call. Any reflection or serialized type name that mentions the old names would break, so that still needs a check across the project.

Tests don't need new behaviour, only confirmation that nothing moved. `MakeArray` on a normal type should return the same cached instance every time. `AsArray2` on a non-array type should still throw. `IsPlainArray` should be true for an array of a plain element type and false for a non-array. `ConfigArray` formatting, which goes through the text builder, should give the same output as before.